Scales that connect to the listener in server mode get a generic connection rather than a Calmenia one. Incoming Calmenia scales should get their Calmenia-specific connection handling, and their cache entry should still be keyed by IP text and listening port so the scale is found again.

Right now every accepted TcpClient is wrapped by BaseScaleConnection.Initialize with a Server-mode ScaleConnectionSettings, then raised through ClientAdded. A MicroScaleInfo cache key is then built from the connection's Ip and the listener's local port, and ScaleNumber and Id are filled in from resolver.ResolveIp. I want the accept loop to build a Connection.CalmeniaScaleConnection instead, passing the same port, client, resolver, settings and loggers. The new connection's Ip is probably not a string, probably an IPAddress, so MicroScaleInfo.Ip needs an explicit ToString.

Other things need a look. ResolveIp has to accept whatever type Ip now is. ClientAdded subscribers must cope with the new connection type. The text from ToString must match how the Ip string is written wherever else the cache key is built, or lookups will miss. IPv4-mapped IPv6 addresses are the probable trap. A test should accept a client and assert three things: the connection is the Calmenia kind, the cache key's Ip is the expected address text, and its Port is the listener's port. It should also check that ScaleNumber and Id come from the resolver.